When another player leaves, logs out, or stops being updated, the guardian totem ring shown for them on my client is never cleaned up. Its objects stay in the world, and the entry for that player lingers for the rest of the session. Over a long multiplayer session these stale rings build up. Rings for players who have gone silent, or whose character is no longer being updated locally, should be destroyed and forgotten on their own after a few seconds. A player who returns should get a fresh ring.

Today a remote player's totem state lives in `_remote`, keyed by ZDOID. An entry is created the first time their mask arrives and updated on every later mask, with `Seen` stamped. `ShowRemote` runs for a given Player. When more than 4 seconds have passed since `Seen`, or the mask or mode is zero, it only calls `Ring.Hide()`. Nothing ever removes the entry or destroys the ring. Worse, if the player object is gone, `ShowRemote` is never called for that ZDOID at all, so the ring isn't even hidden. Its objects sit wherever they were last drawn.

I want a sweep that runs once per local update, next to the RPC registration in the local player's update path. It drops an entry when either of two clocks is older than 4 seconds. The first is `Seen`, meaning no RPC has arrived. The second is a new `Drawn` stamp, which `ShowRemote` sets each time it visits the entry, meaning no local Player object has asked to draw it. The second clock catches the case where RPCs keep arriving but the player's character is no longer being updated locally. For stale entries I call `Ring.Clear()`, not `Hide()`, so the objects are actually destroyed, and then remove the key. I collect keys into a reused `_stale` list first, because the dictionary can't be changed while enumerating it. New entries need `Drawn` set to `Time.time` at creation. Otherwise a fresh entry would look long-undrawn and be swept before its Player ever calls `ShowRemote`.

I need to confirm that `Ring.Clear` destroys the objects rather than just hiding them. A test should show three things. A ring disappears and its entry is removed about 4 seconds after RPCs stop. A ring is also removed when RPCs continue but nothing calls `ShowRemote`. A newly received mask is not swept before it is first drawn.